Cancelling a multi-criteria series search does not actually stop it. The job keeps starting queries for the remaining criteria after a cancel, and it also keeps going after a query fails. Its final Result only reflects the last criteria, so an earlier failure or a cancel can end up reported as Success. Cancel should stop all further queries and leave the job reported as Canceled. A failed query should stop the run and be reported as the outcome, so callers can trust Result.

Right now Cancel only forwards to client.Cancel(), which stops the query currently running in the helper. Exec loops over Criterias and assigns Result = FindClient.Search(...) on every pass. It never looks at any cancel state, so it goes straight on to the next criteria. Because Result is overwritten each time, a Fail on the second of three criteria followed by a Success on the third leaves Result as Success. A cancel is lost the same way. The fix is to use Result itself as the cancel signal, which the other background jobs are also moving toward. Cancel sets Result to Canceled before calling client.Cancel(). Exec checks for Canceled before each criteria. It stores the outcome of Search in a local variable and copies it into Result only if no cancel has arrived in the meantime, so a cancel that lands mid-query is not overwritten. It breaks on any outcome other than Success. I prefer this to a separate flag because callers already read Result, and it keeps the behaviour consistent with the sibling jobs.

One edge case is a cancel that comes before Exec runs. Exec clears earlier results, but whether that clearing resets Result needs a look, because a reset would defeat the pre-run cancel. The new test pins this case: two criteria, Cancel called before running, then Result must be Canceled and Series empty. The header comment and the comment in Cancel also need updating to describe stop-on-first-failure and stop-on-cancel.